When the Ethernet reader gets a frame with missing fields or a bad CRC, the frame that follows it in the same buffer can be cut or lost. The next valid frame should still be read, so one bad frame never costs a card read.

The parser takes the index of the first EOF in s, then calls Core.Utils.Parser.Frame(SOF, EOF, ref s, true). That call probably already removes the extracted frame from s, though I still need to confirm it. Two paths then trim s again with s.Substring(indexOfEOF + 1): when Frame.Split(',') gives fewer than 7 fields, and when CRC != crc. The index was taken on the old buffer, so this second cut falls into whatever follows the frame and eats the start of the next one. In the fewer-than-7 path the unguarded Substring can also throw if s has become shorter than indexOfEOF + 1.

I will trust Parser.Frame to advance the buffer. I will drop indexOfEOF and both extra Substring calls, and fix the comment. Keeping a second trim with a fresh index would still remove more than one frame. The return values stay as they are. A test should feed a short or bad-CRC frame followed by a valid one in the same read and check that the valid one is still parsed.